The node context class that carries shape border lines has an unclear name, Q7Z9. That makes the layer assignment code, border-line handling and distance computations hard to follow. Give the type a name that says what it is, and update every use and doc comment so the code reads clearly. Behavior must not change.

Here the layer count method, d7Sc, gives every node a fresh Q7Z9 context with null descriptor and column, IncrementalNodeHint.None and no insets. Its doc comment names Q7Z9, which tells a reader nothing. Elsewhere the same type is what gets constructed as the normal per-node context, and it is the one context type that holds border lines. Code that wants shape borders checks for it with "as" or "is" casts, then reads J7Zt or v7Zc. Calling it RegularNodeContext says both things: it is the ordinary node context, and it differs from the other contexts. The one-off name gets in the way of every reader.

This is a plain rename. I keep the constructor signature and the i7Z0 base, and I leave the other odd names like J7Zt and d7Sc alone so the change stays focused. The construction sites, the type checks, the parameter types such as AddPortLabelBorders and g7SZ, and the comments all need the new name. Since nothing in behavior changes, the existing layout tests should pass unchanged, and a clean build is the main check. I'd still search for any leftover mentions of the old name in strings or comments.